In the website orders view, changing filters, search, date or page quickly can leave the list showing results from an older request that finished last. The wanted outcome is that the list and status always reflect the most recent load, never a superseded one.

LoadAsync sets StatusText to "Memuat…" and then awaits App.Api.GetWebsiteOrdersAsync with the current search, status, date range and page. After the await it groups the items and fills OrdersList, and on an exception it clears the list and shows the error message. Nothing links a response to the call that started it. When two loads overlap, whichever finishes last wins, even if it is the older one. A stale failure can also wipe out good results.

I'll keep an int counter on the view and have each call increment it and capture the value. After the await, and at the top of the catch, the call returns early if the counter has moved on. Cancellation tokens would mean threading a token into the API method, and that signature still needs a look. The counter is local and cheap. The older request still runs to completion, which is acceptable. A test should start two loads and resolve the first after the second, then assert the list and status come from the second, including when the first throws.